Several test classes (HUD, VFX, networking) drive the teleport by hand. Each one repeats the "Row4/ButtonContainer/Button1" skill path and its own aim, space, wait, space sequence, and these copies have drifted from how the teleport tests do it. Tests that need a teleport should share one definition of the button and one way to perform the jump-then-air-jump. A change to either would then happen in one place, and every caller would check that the body actually left the ground.

Right now TeleportTests keeps `TeleportButton` private. Its own multi-teleport test spells out the teleport as `Aim`, `JumpOffGround`, then `Host.Tap(KeyCode.Space)`. `JumpOffGround` taps Space, runs 0.2 seconds and asserts that `Motor.isGrounded` is false. The other test classes copy the literal button path and do Tap Space, Run 0.2, Tap Space themselves. They never check that the first jump left the ground, so if the body stayed grounded they would fail later and somewhere confusing. I'll make `TeleportButton` internal and add an internal static `Teleport(Vector3 aim)` that aims, calls `JumpOffGround` and taps Space again. The other classes can then pull both in with `using static ElementalWeave.Tests.TeleportTests`, the same way they already import `CastTests`. I'm putting the helper on TeleportTests rather than on CastTests because the airborne check belongs with the motor.

Every caller has to switch to the helper. The two teleports in TeleportTests's own test need it too, and so do the HUD icon test, the blink streak test and the bolt-and-blink network test. In that last test the aim was set earlier to the same point, so passing it again to `Teleport` doesn't change the direction. The tests still pin down what they pinned before: the landing z range, the cooldown text and the streak position. Now they also assert that each teleport really started from the air.